Several test classes each reach into the engine's private list of pending scene loads, and each repeats the same reflection code to do it. Tests should read the pending loads in one shared way, so that a change to the engine field needs fixing only once.

Today LoadAsked in the bosses tests fetches the static, non-public "loads" field on Engine through reflection, casts it to IEnumerable, and checks whether any entry's ToString starts with "(" plus the scene name plus ",". The screens test does the same reflection with fully qualified names, casts to IList, and asserts that Count is 1 after GameOver. The two copies differ only in the cast and in how names are qualified. If the field name or binding flags change, each copy breaks on its own and can fail in a way that is hard to trace.

I am adding one internal PendingLoads property on the static Setup class, which already holds the test-wide module initializer. It returns the field as IList, so callers get Count and can still enumerate. The bosses test keeps Cast<object>() for its LINQ Any, and the screens test drops its local variable. I read the field fresh on each access instead of caching it, so every read reflects the current list. The System.Collections and System.Reflection usings move to the setup file. Test behaviour stays the same; the existing tests should pass unchanged.